The research, workspace and strategy-host job tests each set up the installed .NET SDK on their own. The research and workspace tests also carry identical copies of the inline Buy strategy source. The setups have drifted apart. The research and workspace tests pass a dotnet path with no executable suffix, so they probably fail on Windows. They take the lexically largest SDK folder rather than the newest version. They also assume the reference-pack folder exists. I want one shared way for test classes to find dotnet, the worker, the compiler toolchain and the sample strategy, so that all three suites behave the same on every OS.

Today the research job tests and the workspace job tests each find the dotnet home by going three levels up from RuntimeEnvironment.GetRuntimeDirectory(). They both build the dotnet path as Path.Combine(Dotnet, "dotnet"). They pick the SDK folder with a plain string Max over the folders that hold Roslyn/bincore/csc.dll. They build the reference path by appending "/ref/net10.0" to the largest "10.*" pack folder without checking that it exists. Each then creates a StrategyCompiler and asserts that Artifact is not null. Both files also embed the same Buy strategy as a raw string: it buys Qty on the trade after Skip trades.

The strategy-host tests do it differently. Their InstalledToolchain walks PATH for dotnet or dotnet.exe and resolves symlinks. It orders SDK folders by the Version parsed before any '-' suffix, and it filters pack paths with Directory.Exists. That is the more careful logic. The string Max can rank "9.0.100" above "10.0.100", and a missing ref folder leaves a broken path.

I'm pulling all of this into one internal static helper in the test project's root namespace, InstalledSdk. It exposes Home, Dotnet, Worker, the Buy source, Toolchain() and CompileAsync(source, name). For the home directory I keep the runtime-directory approach rather than the PATH walk. It ties the compiler to the runtime actually running the tests, and it doesn't depend on the shell environment or symlinks. I do adopt the version-ordered SDK choice and the Directory.Exists filter from the host tests. The dotnet path gets ".exe" when OperatingSystem.IsWindows(). CompileAsync uses a fresh "welvitor-compile-" temp directory, the same five-minute timeout, and the same artifact assertion with status and diagnostics.

In the research tests, PrepareAsync still creates its own temp root for the trades file. It just obtains the artifact from InstalledSdk.CompileAsync. That means the compiled output no longer lives under that root, which seems fine because nothing else in the shown code uses it there. The using for System.Runtime.InteropServices goes away, and Setup builds WorkerClient from InstalledSdk.Dotnet and InstalledSdk.Worker. The workspace tests get the same treatment, with their Lazy reduced to a single call. The host tests keep their own Buyer source and their "succeeded" status assertion. Only their toolchain and worker path switch to InstalledSdk.

One behavioural shift is worth checking. Host tests that used the dotnet on PATH now use the one beside the running runtime. On most machines these are the same, but a CI setup with several installs could differ. Also, each Lazy still calls CompileAsync separately per class, so compilation isn't shared across classes. That's acceptable and matches the current behaviour.

For verification, the existing grid, genetic, walk-forward, workspace and host tests are the check. They should still compile Buy, run it through the real worker and produce the same results. A useful extra assertion would be that Toolchain() returns a dotnet path that exists and a reference directory that exists. That pins down the Windows suffix and the pack filtering.